The product import loop in the admin import page is hard to read because many of its locals have meaningless names such as text, text2, text3, key4, value2, product2, product3 and num10. Someone changing the matching rules for barcode, code, supplier code or reference, or the bulk percentage handling, has to keep tracing what each one holds. I want these locals to have names that say what they contain. The import must behave exactly as it does now: same matching order, same messages, same created or updated products. This is a readability cleanup only.

The import method takes a file path from the session key "ImportProduct". If the file is gone, it reports an error and stops. Otherwise it reads the CSV row by row. For each row it takes a code and a barcode. In Acomba matrix mode it may fill the code from a template row. It then looks up a product through several dictionaries: productsByBarcode and productsByCode (each value is also tried in the other one), productsByReference keyed by an integer from the iRef column, and productsBySupplierCode, which maps to a list of products. At the end of a row it calls CreateOrUpdateProduct and may record a non-zero bulk percentage per GroupByKeyOrId. The logic is readable enough, but the locals are called text, text2, text3, key4, value2, product2, product3 and num10. None of these says what the value is, so every reader has to work it out again.

The cause is naming, not behaviour, so I am only renaming. The session path becomes fileName. The row code becomes code, to match the existing barcode local beside it. The integer read from iRef becomes idReference. The supplier code cell becomes codeSupplier, matching the CodeSupplier property it is compared against. The list from productsBySupplierCode becomes matches, and the loop variable over it becomes match. The result of the final CreateOrUpdateProduct becomes imported, and the parsed percentage becomes bulkPercentage. I could also extract the lookup blocks into helper methods, which the code seems to invite. I am holding back on that: extracting changes the structure, and this area has subtle ordering and fall-through rules. A rename keeps the review trivial.

The thing to watch is scope. The list comes from an out var in the if condition on productsBySupplierCode.TryGetValue, and it is assigned again further down, after that if block. In C# an out variable declared in an if condition stays in scope for the enclosing block, so renaming value2 to matches keeps both uses valid. I have to rename every occurrence, including the chained assignment into productsBySupplierCode[product.CodeSupplier] and the matches.Clear() call. I also need to check that none of the new names (fileName, code, idReference, codeSupplier, matches, match, imported, bulkPercentage) already exists as a local, parameter or lambda variable elsewhere in the enclosing method. If one did, the compiler would reject it as a conflicting declaration. The compiler would probably flag a direct clash, but I will look anyway.

I want to avoid any accidental semantic change while editing. The conditions must stay character-for-character equivalent: the matrix check on barcode and code, the null and whitespace checks before each dictionary lookup, the product == null && iRef != -1 guard, and the bulkPercentage != 0m test. CodeAndBarcodeMixedup takes both values by ref, so the renamed code must still be passed by ref for any swap to carry through. The existing comments describe behaviour rather than variable names, so they can stay as they are.

No other file needs to change. These are method-local names and do not appear in any signature, session key, column mapping or user message. The French error message and the session key string stay the same.

For testing, the main check is that the project builds and that an import produces the same result as before. A useful regression test would run one CSV through each path: matrix mode with a parent row and child rows; a code placed in the barcode column; lookup by reference; a supplier code that matches existing products and then repeats; a new supplier code that creates a product; and a row with a non-zero bulk percentage. It should assert which products are updated or created and which codes are reported as not found, so that any drift in the rename shows up at once.